When a view model both hosts a form and owns its foreign-key lookup field, callers currently have to pass the same view model twice to `AddFieldForeignKeyLookup` (for example `this, this`). This is repetitive and easy to get wrong. I'd like a way to pass the view model once and have it also act as the owner, with the same optional lookup settings (filter, override function, select-change callback, select-from-list flags).

Today the foreign-key lookup builder on `NorrorelFormContext<TEntity>` takes the hosting `IHasEntity` and a separate owner. In the common case, seen in the management view models, both arguments are the same view model. I'll add an overload with the same name that takes a single `viewmodel` and forwards to the full version, passing `viewmodel as INorrorelViewModel` as the owner. It will expose only the optional parameters callers usually need (filter, overridefunctionToExecute, additionalOnSelectItemChanged, and the two select-from-list flags). Everything else keeps the full overload's defaults. I prefer this to making the owner parameter optional, because that would change the parameter order of existing calls.

The main edge case is a view model that implements `IHasEntity` but not `INorrorelViewModel`. The `as` cast then gives null, so I still need to check how the full overload handles a null owner. Overload resolution should stay clear: in the new form the argument after `viewmodel` is a translate token, while the full form expects an owner there. Existing callers that name `setter:` are being moved to `overridefunctionToExecute:`. A test should confirm that the single-argument call passes the view model as owner and forwards the filter and override function unchanged.